The zoom-layout measure code for the image element is hard to read. Its scale factors have meaningless names like val, num2 and num3, and almost every operand carries a redundant (float) or (double) cast. The same noise sits in the non-zoom branch and in the final clamp to the available size. I want this measuring logic cleaned up so a reader can follow the uniform-scaling math easily. Measured sizes must stay exactly as they are today.

Right now, in zoom layout the measure pass divides the available width and height by the image's width and height. It stores the two factors in val and num2, takes their minimum as num3, and rounds the scaled image dimensions to ints. Otherwise it uses the image's size directly. Either way it then clamps DesiredSize to availableSize on each axis. The behaviour is fine, but the naming and casting hide it. I'll rename the factors to scaleX, scaleY and scale and drop the casts that C# already performs implicitly. Dividing a float by an int promotes the int, so the division stays floating-point. Image.Width * scale is a float, and the compiler picks the Math.Round(double) overload for it. Int-to-float conversion when building SizeF is also implicit. The results should therefore be the same, with the rounding still going through a double. The non-zoom branch and the clamp get the same cast cleanup.

The zero-dimension image case behaves as before. Float division by zero gives infinity or NaN the same way with or without the casts, and I won't add guards in a pure cleanup. The same kind of tidying is happening in sibling files, such as dropping unused retval locals and renaming num to transformed. A test should pin down the comment's example: a 200x100 image in a 100x100 slot measures 100x50. It should also show that the non-zoom path clamps to the available size.